In the XLS cell-writing loop, the variables that remember the previous cell's attributes are named gbefAttr, gbefAttrOn and gbefCellData. The "gbef" prefix is unclear and makes the left-border deduplication logic hard to read and review. Rename these locals to descriptive names that plainly say they refer to the cell processed just before the current one. Behaviour must stay exactly the same: borders, fonts and everything else in the generated workbook should come out identical.

Inside the loop over viewData.cellData, the code keeps a copy of the previous iteration's CellAttrInfo in gbefAttr and sets a flag, gbefAttrOn, once at least one cell has been handled. When the current cell has a left border (attr.dgLeft > 0), it looks at viewData.cellData[i - 1] through a local gbefCellData. If that cell sits on the same row with the same height, ends right before the current cell starts, and its column width in viewData.cellWidth is non-zero, and its dgRight matches the current dgLeft, then writeLeft is set to false so the shared border is not written twice. The logic is fine. The problem is that "gbef" reads as noise, so a reader has to work out from context that it means "before".

I rename the three locals to beforeAttr, beforeAttrOn and beforeCellData. Each one is declared and used only inside this method: the declarations before the loop, the adjacency check, and the assignments after the right border is set. Whatever else references them in the method still needs a check so that no usage is missed, but they are locals, so nothing outside the method can depend on them. I keep the declaration spots, the initial values (new CellAttrInfo() and false), and the order of statements as they are. I also leave the assignment semantics alone. beforeAttr = attr copies a reference, just as the old code did, and I do not change that.

No new tests are needed beyond a build and the existing output checks. A regression check should confirm that adjacent cells with matching right and left border styles still produce a single shared border, and that the generated file is unchanged.